InsertGameObject takes parameters named a, b, c and d. Callers cannot tell which is the sprite sheet or colour, the frame, the flag or the image without reading the doc comment. The parameters should carry names that say what they hold, and the behaviour should not change.

Right now InsertGameObject(list, kind, owner, depth, a, b, x, y, c = 0, d = -1, alpha = 255) stores the values after list in an int array in that order. The doc comment already says the slots are "sheet/colour, frame/image, x, y, flag, image and alpha", so the letters add nothing. I'm renaming them to seb, frame, flag and image to follow that comment. The positions, the defaults of 0 and -1, and the array layout stay exactly the same, so whatever reads zsortObjects_ by index is unaffected. I'd rather do this than add named constants for the array indices, because the confusing part here is the call signature.

One risk is callers that pass these arguments by name, such as c: or d:. Those would stop compiling, so I need to search the project for them. Positional callers don't change. This belongs with the other clean-ups that replace bare numbers and letter names, such as Fighter.STATE_DOWN and SubForm.TYPE_CHOICE, and that drop test prefixes like P1_ and N1_. Existing draw-order tests should keep passing unchanged. At most, a test can check that the stored array keeps its element order.